The function-type and value-type enumerations used across the compiler have been renamed so that they follow the runtime's naming, and the old member names no longer exist. The kernel transform that promotes closure variables to kernel parameters, and warns about device functions with closures, still uses the old names, so the compiler does not build. It needs to use the new names and behave exactly as before. Closure variables of kernels in host functions should still be promoted, type values should still be skipped, and the device-function performance hint should still fire.

This transform decides which closure variables of a kernel get turned into extra kernel parameters. It refuses if a kernel has no identified `parallel_do`, and it refuses if the enclosing function is not a host function. A closure variable is promoted only when the function is a kernel, the parameter count stays under 254, the variable is not a type value, and no output argument shares its name. The promoted variables are then appended as kernel arguments, and the `parallel_do` calls are rewritten in the same order. Separately, a device function that has closure variables gets a `FunctionPointerCall` performance hint. All of these checks compare against `FunctionTypes.Kernel`, `FunctionTypes.Host`, `FunctionTypes.Device` and `QValue.Types.Type`, and those members have been renamed.

The fix is a mechanical rename: `KernelFunction`, `HostFunction`, `DeviceFunction`, and `QVT_TYPEINFO` for the type-value check. I don't want to add aliases or compatibility members to the enums. Other files are being moved to the new names in the same sweep, so keeping the old ones alive would only leave two spellings in use. The logic stays untouched: the 254 limit, the output-name check, the ordering comment and the hint text all remain as they are.

The one point needing care is whether each new member means the same as the old one. Elsewhere `FunctionTypes.Global` also becomes `HostFunction`, and `QValue.Types.TypeName` also becomes `QVT_TYPEINFO`. So the new enums are probably coarser than the old ones. For the host check here, that means any function that used to be `Global` now also passes the outer-function test. That looks intended, but it is worth a look. For the type-value exclusion, `QVT_TYPEINFO` probably covers what `Type` did, so type values stay unpromoted. I should also confirm that nothing else in this file still uses the old names.

Tests should pin down several cases. A kernel inside a host function with scalar closure variables gets them appended as parameters, in `promotedVariables` order, with matching `parallel_do` arguments. A type-valued closure variable is not promoted. A closure variable that shares a name with an output argument is not promoted. A kernel nested in a kernel or device function is rejected with the existing log message. A device function with closure variables still produces the performance hint.